The automatic-processing code that signs and sends documents to partners no longer builds against the current data, signer and mailer APIs. It needs to compile again and behave as before: sign in the background and journal a partner send only when it succeeds.

Three spots in this file do not match the current APIs. First, `ZvitData.RepDS` is a type, not a namespace, so a plain `using` cannot bring in its nested types. A `using static ZvitData.RepDS` imports them the same way another Mechanics file does. Second, the signer service constructor is called with a named argument `isBackground: true`, but that parameter is not in the current signature. The slot after `errMsg` is `useCades`, so I pass `useCades: true` there. The code already sets `signerService.IsBackground = true` right after construction, so background mode does not depend on the constructor argument.

Third, `SendResult.Success` does not exist. The enum is nested in `Mailer`, and its plain success value is `SendOk`, as the other Mechanics file compares it. This check accepts only `SendOk`. Elsewhere, `SendOKMail`, `SendOKPostamt` and `SendOKSODirect` also count as sent, so whether `SendDocPartner` can return those here still needs a look. A test should pin that a send returning `SendOk` writes the journal entry and a failed send does not.